Several playtest classes keep their own private copy of the popup path "PopUpRoot(Clone)/Camera/Anchor/". Some also copy the King of the Tower screen path, a Gui state getter and the click-through from Welcome to a King of the Tower fight and past the pre-fight screens. This affects the options/shop tests, the online tests, the fight tests and the manager tests. If the popup root moves or the pre-fight flow changes, every class must be fixed by hand, and the copies already differ a little. The tests should share one definition of these paths and flows and keep behaving the same.

In OptionsTests, a private const Popups holds "PopUpRoot(Clone)/Camera/Anchor/". The shop, purchase and language tests add it in front of panel names such as CrossPromoPanel(Clone), InformationPanel(Clone) and LanguagePanel(Clone). OnlineTests, FightTests and ManagerTests each declare the same const. Some of them also keep a Kot prefix, and FightTests has its own Gui getter. ManagerTests has a ToKotFight helper. FightTests repeats that same click sequence inline for floor 1 and then walks through ChallengesReminder and KotDialog. ManagerTests does a similar walk with a slightly different loop. The root cause is that the shared Play helper class offers only primitives, so each class rebuilt the paths and flows for itself.

I want to move these into Play. That means Play.Popups, Play.Gui, Play.ToKotFight and a Play.ThroughPreFight step, with each test class calling them. Another option is a shared base class for the test classes. Tests here already call static Play members for everything, like ToWelcome, Click, Until and Profile, so adding members to Play fits that style without adding inheritance. In OptionsTests the change is mechanical: drop the const and write Play.Popups at each use. The strings that come out must be the same, so the trailing slash stays in the shared value.

The edge cases are in the flows I am folding together. ManagerTests' ToKotFight checks that menuState is KingOfTheTowerScene after SoloButton, and the FightTests inline copy does not. I need to decide whether the shared version keeps that check. Keeping it probably does no harm. The two pre-fight walks wait on the ChallengesReminder collider in different ways, and the shared step has to handle both and still click KotDialog when that dialog shows. FightTests' own WinFight and ThroughResults helpers use Gui and Popups as well, so they either move with the rest or switch to Play.Gui. After that, FightTests no longer needs System for Func. Other classes that refer to Kot or Popups still need checking.

No new behaviour is wanted, so the existing tests are the check. The language switch, the unavailable-purchase message "This purchase is not available right now.", the online login flow and the floor-1 King of the Tower fights should all pass unchanged.